The sequence-layer source files that convert device messages carry leftover clutter: unused using directives, cryptic aliases like sdkC or SQLIF_400, and throwaway local variables that only pass a value along. This makes the status-error conversion harder to read and review across the V4_5, V4_6 and V4_7 code. Tidy it up so each file says only what it needs, with no change in behaviour.

In the V4_7 status-info handling, the loop over messageStatusInfo.ErrorInfoList.StatusErrorInfo copies each errorInfo into an Object named src and then passes src to Convert.CopyValue().AToB. That is redundant. AToB probably takes object, so errorInfo can go straight in without the cast-free alias. The target dst still has to be an Object local, because it is passed by ref and the converter may swap it. On success I cast dst to SequenceLinkLibrary.IF.StatusInfoNS.StatusErrorInfo, clone it and add the clone to ErrorInfoList. I fold that into a single Add call instead of going through a named temporary. The using for DRADEVIO.OpenAPISDK.CommonLibrary looks unused here, and I still need to confirm the build agrees. The logging namespace stays.

Behaviour must not move. Entries that AToB rejects are still skipped silently, so the result list can still be shorter than the device's. The Clone is kept so stored entries don't share the converter's object. The same cleanup applies to the V4_5 and V4_6 AddErrorInfo loops. Cryptic aliases get descriptive names, and dead usings are dropped after a compile check. A test should feed a status with a mix of convertible and unconvertible errors and assert the count and that the added items are distinct instances from the converter output.